The slot-writing loop in InventorySerializer drives List<ItemSlot>'s enumerator by hand, with an explicit MoveNext/Current loop inside a using block. It is verbose and harder to read than it should be. I want it rewritten as idiomatic C# with byte-for-byte identical serialized output.

Today the slots block checks that slots is non-null. It then takes a List<ItemSlot>.Enumerator in a using block and loops on MoveNext, pulling Current into a local. For each slot it writes a field-1 header with WireType.String, opens a sub-item, recurses into InventorySerializer.Write and closes the sub-item. A foreach over slots does the same work. For a List<T> the compiler uses the same struct enumerator and disposes it the same way, so behaviour and wire format should not change. That includes the list-modified exception if slots is changed mid-write.

I keep the null guard and the comment about per-element headers. The loop body stays exactly as it is: header, StartSubItem, recursive Write, EndSubItem, in that order. Nothing outside this block needs to change. A round-trip test should cover a null list, an empty list and several slots, and should check that the bytes match those produced before the rewrite.